The projection code still uses GeoAPI coordinate-system interfaces. Newer ProjNet releases no longer work with those types, so the projection code cannot be built against a current ProjNet. I want it to build and run on the newer library while keeping the same behaviour: WGS84 and WKT-defined systems convert both ways. Tests should show that British National Grid, UTM and lat/long reprojection still give correct coordinates.

The setup code builds a WGS84 geographic system and a local system parsed from WKT through CoordinateSystemFactory.CreateFromWkt. It then asks CoordinateTransformationFactory for a transform in each direction. The variables are typed with GeoAPI interfaces such as IGeographicCoordinateSystem, ICoordinateSystem and ICoordinateTransformation. In the ProjNet version I am moving to, those abstractions live in ProjNet's own namespaces. CreateFromWkt returns ProjNet's concrete CoordinateSystem, GeographicCoordinateSystem.WGS84 is ProjNet's concrete GeographicCoordinateSystem, and the transformation factory returns ProjNet's ICoordinateTransformation. So the declarations should name those types directly. I could have aliased the GeoAPI names, but that would keep an extra dependency for no gain. The fromLatLong and toLatLong lambdas that build double arrays probably keep working. Still, I need to check whether the transform API has moved, for example MathTransform.Transform versus a newer method, and any other GeoAPI uses in the project, along with the package references.

Tests should pin behaviour to known values. The Ordnance Survey worked example (E 651409.903, N 313177.270) should round-trip through WGS84. EPSG:4326 to EPSG:27700 reprojection should match the direct BNG conversion and keep Z. EPSG:32632 should put longitude 9 at easting 500000. Unknown SRIDs or strings such as "WGS84" should throw ArgumentException.